In the Settings dialog, pressing OK with the service host name or the error log file left empty shows a "missing" message, but the settings are saved anyway and the dialog closes. An incomplete configuration gets written over a working one. Instead, the message should appear, nothing should be written, and the dialog should stay open so the user can fill in the field.

Right now the OK handler builds asConfigValues field by field. When txtPltzeSrvcHost or txtErrorLogFile is empty, the else branch only calls MessageBox.Show. Execution then falls through to txtVldtnFilePath and on to whatever follows, which probably saves the config and closes the form, with that slot of the array left unset. The simplest fix is to wrap each else branch in braces and return right after the message box. Returning before anything is written means the existing file stays as it was, and the form is still visible. I could collect all the errors first and report them together, but the current code checks one field at a time, so stopping at the first missing value keeps the behaviour the same and the change small.

I should check that nothing earlier in the handler writes to the file or sets DialogResult. If it does, an early return could still close the dialog. The port value is used only when a host is present, so it needs no change. The test should clear the host field, click btnOk, answer the message box, and then check two things: the form is still visible, and the config file bytes have not changed. It must restore the file afterwards. A similar test for an empty error log path would also be worth adding.